The reader helper opens a transaction, starts the reader, then commits that transaction while the reader is still open. A commit cannot succeed in that state, so reads through this helper break. Reads should return a working reader that still closes its connection when the reader is closed.

Right now the method opens the connection, begins a transaction, attaches it to the command, and calls ExecuteReader with CommandBehavior.CloseConnection. It then calls trans.Commit() straight away, while the reader is still open. A commit cannot complete in that state. The catch block then needs extra guarding, because a failed reader may already have closed the connection and nulled trans.Connection. A single read gains nothing from a transaction. I could hold the commit until the reader closes, but nothing here hooks the reader's close. So I drop the transaction entirely and keep CloseConnection to tie the connection's lifetime to the reader.

The catch then only disposes the connection and logs, and res stays null. The same method pattern in the sibling helper needs the identical fix. A test should confirm that the returned reader reads every row to the end and that closing it closes the connection.